When a connection target is given as a host name rather than an IP address, the endpoint uses whatever address DNS returns first. That can be an IPv6 address, which the IPv4 socket cannot use, so connecting fails. Host names should resolve to a usable IPv4 endpoint.

Today, text that fails to parse as an IP address falls into the catch block and is resolved with Dns.GetHostEntry. If the entry has any addresses, AddressList[0] is taken without checking its family. On hosts where DNS or the hosts file lists an IPv6 address first, such as names that resolve to both families, the endpoint is built from an IPv6 address. Handing that to the IPv4 socket probably fails later, far from where the real cause is. The fix is to pick the first entry whose AddressFamily is InterNetwork, using Array.Find over AddressList.

If the entry is non-null but holds no IPv4 address, Array.Find returns null. I then post the original parse exception, which is the same outcome as an empty list today. I'm keeping that, and I no longer check the list length separately. I'm not adding an IPv6 fallback, because the socket is IPv4 anyway. The other endpoint parser in the non-MFC communications layer has the same first-address logic, so it gets the same change. A test should resolve a name with mixed families, such as localhost, and assert that the endpoint's AddressFamily is InterNetwork. It should also check that a name with only IPv6 addresses produces no endpoint.